The role property window's setup and data code is hard to read. In the initialization and in SetData, the transform for the "UIPropertyGeneral" panel sits in a local variable named `transform`, which shadows the component's own `transform`, and one lookup even reads `transform.transform`. OnClick copies its argument into a throwaway `text` variable and tests each button name with a negated equality check. I want this code easier to follow and less error-prone for the next person, without changing which child objects are found or how any button click behaves.

Today the init routine and SetData both fetch the "UIPropertyGeneral" child from `base.transform` and store it in a local called `transform`. Every later lookup for the title label, the HP, Exp and MP sliders, the fight power label and the ObjWorldInfo object goes through that local. The name hides the inherited `transform` property, so a reader has to check whether each `transform.FindChild` means the panel or the window root. The fight power line reads `transform.transform.FindChild("Label_FightPower")`. That works only because a Transform's `transform` is itself, and it looks like a mistake. Helper.SetProp is handed the same local in SetData.

The fix is a descriptive local name, `tranGeneral`, in both methods, used in every place that means the general panel. With that name, the double `.transform` on the fight power lookup can go, since it resolves to the same object. References that truly mean the window root stay on `base.transform`, such as the detail property items under "UIProPertyDetail/HighProperty", and the lookups that hang off the sliders' own transforms stay as they are. I also considered caching the panel in a field so SetData would not repeat the FindChild. That is a separate concern and would change lifetime assumptions, so I keep both lookups local and only rename them.

In OnClick, the argument is copied into `text` and tested with `!(text == "...")`. I plan to test `btnName` directly with `!=`. For strings, `!=` is the exact negation of `==`, and the null guard stays first, so the order of checks and every return path are unchanged: "Btn_LookTitle", "Btn_HelpD", "Btn_ShowKnight" and "Btn_AddProperty" each still reach their own branch, and any other name still returns early. I am not switching to a `switch` statement here. That would restructure the nested branches I am not touching.

Edge cases are few. A null `btnName` is still filtered by the outer check. If "UIPropertyGeneral" is missing, the init would still throw on the first FindChild through the local, same as now. The rename only stops it from looking like the root could be used as a fallback. In SetData the local is now used only for Helper.SetProp, and the label writes use fields. I want to make sure nothing else in the method body depended on the shadowing `transform` name. A similar cleanup is going into UIIntimacyGrade, where a redundant `as IntimacyGiftButton` after a generic GetComponent is dropped. It belongs to the same tidy-up but is independent.

A test should open the role property window and check that the title, fight power, HP, Exp and MP labels and the world level info all bind and show the main player's values. It should then click each of the four buttons and one unknown name, confirming each button reaches the same branch it does today and the unknown name does nothing.